Document line items lose their additional fields (POLA_DODATKOWE) when WF-Mag documents are read. A position's extra field values, such as a line's POLE1 value, come back empty. These values should be parsed into the position's additional-fields structure like the other structured children.

Right now the loop over a position's child nodes sends only WARTOSCI_POZYCJI to the XmlNodeList overload of getTagNameValue. Every other child, POLA_DODATKOWE included, goes to the string overload as inner text. POLA_DODATKOWE is a nested element with its own children, such as POLE1 holding WARTOSC_POLA. Flattening it to one string means the individual fields can never be filled, so a lookup like POLA_DODATKOWE.POLE1.WARTOSC_POLA finds nothing. The fix is to route POLA_DODATKOWE down the node-list path alongside WARTOSCI_POZYCJI, and to correct the comment that says otherwise.

The node-list overload in PozycjaDokumentu probably needs a look. It has to recognise POLA_DODATKOWE and build the nested object from its child nodes, and that work may belong with this change. A test should parse a document whose line carries POLE1 and assert that the value, for example "P-7", reaches POLA_DODATKOWE.POLE1.WARTOSC_POLA on the parsed position.